In the editor code that writes the MCP server entry into client configuration files, the server config value goes through a temporary local that serves no purpose. The same pattern shows up in neighbouring editor files. The code should read more directly, and the written configuration must not change at all.

In both places that write our server entry, the code first calls CreatePlatformServerConfig into a local named serverConfig. It then assigns that local to the dictionary under McpServerName, once on servers in the settings path and once on mcpServers in the config path. The local is used only once and is never inspected, so it adds a line of noise without making anything clearer. I'll assign the call result straight into the dictionary. Evaluation order and the stored value stay the same, and so does the indented serialization that follows. The existing comment about platform-specific configuration still describes the line.

This is cleanup with no change in behaviour, and it matches similar edits elsewhere, such as returning a ToolDefinition directly and inlining a version string. No caller is affected. Any existing test that compares the written JSON against an expected MCP server entry should still pass unchanged.